The supplier and transporter register (fornecedor, with its main contact in fornecedor_contato) has no tests, although the other registers are covered by form-driven tests against the database. Coverage is wanted for the flows people rely on. A new supplier with a contact picked from the search gets a code and is stored as a company. It can be found again by that code, renamed, have its contact removed, and be deleted after confirmation. The Receita lookup fills the fields without giving a code. A supplier with no company name is refused with a warning.

The test class already drives the other registers through their real forms. It uses the shared helpers: Executar and Valor to reach the database, Mensagens to capture and answer message boxes, Tecla for key presses, the limpeza list for cleanup and sufixo for unique names. The supplier register gets the same treatment. The tests open the form owned by dono, press its buttons and then read the fornecedor row back with SQL. Reading the row back matters more than trusting the text boxes.

The first test covers the whole life of a record. I insert the contact directly into fornecedor_contato and take its id from LAST_INSERT_ID. Through the form, that contact is reached only via btProcurarContato. The search opens as an owned frmPesquisaSimples, so I take it from OwnedForms, type the name, select the first result and press Selecionar. The contact's e-mail appearing in txtEmailContato shows the selection came back. Salvar with an empty txtCodigo should give the next code. I then check three things in the row: the name, that id_contato is the contact's id, and that tipo is "J". Limpar sets cmbTipo to index 1, and the load maps anything but "F" to that index. A plain save is therefore a company, which is what the assertion pins.

Finding the record again goes through Enter on txtCodigo, which reaches LocalizarFornecedor. That method writes the code back with Format "00000", so I parse the text with CInt and do not compare strings. After renaming and pressing btRemoverContato, the save must leave id_contato NULL, not an empty value. Deleting needs the record loaded, because Limpar disables btExcluir. The delete is answered "Yes", and the two expected texts are the confirmation question and the success message. A zero count at the end proves the row is gone.

Cleanup has two edge cases. The name changes to end in " Ltda", so the fornecedor cleanup uses LIKE with a trailing % and still catches a row left by a failed run. Such a row would still reference the contact. I need to check in which order limpeza runs its statements, because the contact is deleted there before the supplier.

The Receita lookup goes to an outside service, so the test does not exercise it. ToolStripButton1 opens FrmAcharFornecedor. Inside the Mensagens callback for opened forms, I set the module-level variables that the lookup would fill and close the form. The test then asserts that exactly one such form opened, and that the name and municipality arrived. It also asserts that the CEP "80.020-310" comes back as "80020-310", which pins that the form normalises the dot away. txtCodigo stays empty because nothing is saved yet. The button's name is unclear, but it is what the designer has, so the test presses it as is.

The last test sets only the CNPJ and presses Salvar. It asserts a single message containing "não foi preenchido" and an empty txtCodigo. I match only a fragment, so the field's label can change without breaking the test. An empty code after Salvar means nothing was written. The test sets no name to filter on, so no cleanup is needed.